The zero-income manager registers, unregisters and sends its punish-rule network messages using bare numbers: 54 for the request and 55 for the reply. Only a comment explains what 55 means, and nothing links either number to the protocol's message definitions. We want these call sites to name their message ids, the same way the MTT, treasure-code and festival managers are being converted, so that the code is readable and stays correct if numbering changes.

Today FZeroIncomeMgr passes the literal 55 to RegisterMsgHandler and UnRegisterMsgHandler for RecvGetPunishRuleRes, and 54 to SendMsgToServer in SendGetPunishRuleReq. The only tie between them is a comment saying 55 answers 54. If the protocol renumbers messages, these literals silently point at the wrong message and the compiler won't notice. Other managers in the same pass are moving to the MsgID enum, casting to ushort because the FNetMsgManager methods take a ushort id. I'll do the same here with MSGID_GET_PUNISH_RULE_REQ and MSGID_GET_PUNISH_RULE_RES. I won't add local constants in this class, because that would just move the magic numbers somewhere else.

Before swapping, I need to confirm that those enum members really equal 54 and 55. Otherwise handler registration changes quietly. Attach and detach must use the same id so the handler is actually removed when the manager is destroyed. The existing comment about 55 replying to 54 will be out of date once the literals are gone, so it probably needs rewording. A test, or at least a check, should assert that (ushort)MsgID.MSGID_GET_PUNISH_RULE_REQ is 54 and the RES value is 55, and that a reply on that id still reaches RecvGetPunishRuleRes.